The address book crashes in several places when optional data is missing. Saving or validating a contact address throws a null reference error if the delivery field for an email, HTTP or FTP address is blank, even when the main address is filled in. Opening a user's address book settings also fails when the external-address-book flag has never been set. On top of that, the list of contact addresses built for a user can contain the same entry more than once. Missing optional values should behave like empty or false, and the address list should show each entry only once.

The method that builds the address list adds many items to mobjAddresses in turn and returns the list as it stands, so any address produced by more than one source shows up twice. I want to return a de-duplicated list. Calling Distinct() and then ToList() is the smallest change. It keeps the order in which each entry first appears, and it leaves the return type a list. One thing still needs a look: Distinct depends on how ContactAddress defines equality. If it is a plain reference type with no Equals or GetHashCode override, only identical instances collapse. I need to check whether it overrides equality or whether a comparer is needed.

In the validation switch, the guard only checks that model.Email, HttpAddress or FtpAddress is non-blank. Then it calls Trim() directly on DeliveryEmail, HttpDelivery and FtpDelivery. Those are optional and can be null, which causes the crash. The login and password fields next to them already go through ConvertToString() before Trim(). I'll use the same helper on the delivery fields rather than add separate null checks, since that matches the existing style. Presumably ConvertToString() maps null to an empty string, so the parsers receive "". The main address fields are also trimmed directly, but the crash reported is in the delivery fields, so I'm leaving those alone.

Separately, domain.IsAddrBookExt is nullable, and .Value throws when it is unset. GetValueOrDefault() treats unset as false, meaning not external, which is the sensible default.

Tests should cover three things. Validating email, HTTP and FTP models with a null delivery field must not throw. Loading the model when IsAddrBookExt is null must give IsExternal false. A source that yields duplicate addresses must come back with one copy of each.